The tile-loading loop builds a `BlockInfo` for every non-empty tile and then never uses it, which adds clutter and an allocation per tile. The unused object should go so the loop only builds the `CreateObject` XML string, with no change to the tiles produced.

Inside the loop over the tile grid, once a non-empty `sTiles` entry is found, the code creates a `BlockInfo` with `sLocationClass`, `iX` and `iY` set from `sTiles`, `iWidth` and `iHeight`. The variable `c` is then not referenced anywhere in the rest of the loop body visible here, which goes straight on to appending a `world_tile` `CreateObject` fragment to `sCreateClassList`. It looks like leftover scaffolding, probably from a plan to keep a per-tile list that was never wired up.

I'm dropping the construction instead of putting it to use, because nothing here consumes it. The one thing I still need to check is whether the `BlockInfo` constructor or its property setters have side effects. If they are plain fields, removing it changes nothing. I'll also search the project for other uses of `BlockInfo` before deciding whether the type itself can go. For a test, the `sCreateClassList` string generated for a sample grid, including its position, scale and rotation values, should be identical before and after.